The tutorial enemy NPC is configured with the wrong data. Its AI ID ends up holding the NPC's gun ID instead of its object ID, and its gun ID is never set from the NPC's data. As a result, the enemy may be identified incorrectly and fire the wrong weapon. Both values should be correct.

While setting up TutorialEnemyPlayer in MissionCtrl, the code assigns m_dAIdata.ID twice in a row. First it writes objectID, then it immediately overwrites that with npcOriData.gun_ID. The object ID is lost, and m_dAIdata.gunID keeps whatever default or earlier value it had. The second line is plainly meant to target the gunID field, since it reads gun_ID from the same npcOriData record used for blood and item drop. The fix is to point that assignment at gunID.

The alternative would be to drop the objectID line and treat ID as the gun. I reject that, because ID and gunID are clearly separate fields and scenePosType is set beside them in the same style. Code elsewhere that reads m_dAIdata.ID or gunID for the tutorial enemy probably needs a quick look to confirm it expects these meanings. A test should create the tutorial enemy and check that ID equals objectID and gunID equals the NPC's gun_ID.